The shared test helpers are unreliable under the test runner. When the runner hosts tests from a directory other than the test output folder, locating the shipped schema script fails, so no fresh database can be built. Using the application's OleDb command type from the tests is also ambiguous and does not compile once the test project sees two assemblies that define that namespace. The helpers should find the schema next to the test assembly or in the solution tree and build the application's own command type, so that the new database-level tests can run.

`SchemaScript` searches `AppDomain.CurrentDomain.BaseDirectory` for a `*.sql` file. If it finds none, it walks up to the folder holding `salesperson.sln` and `002_salesperson`. Test hosts often set the app domain base to the runner's own directory or a shadow-copy location, not the folder where the test assembly and the copied schema sit. I will take the starting folder from `typeof(TestSupport).Assembly.Location` instead and use it for both the "beside" check and the upward walk. That ties the search to where this code really lives, whoever hosts it. The fallback walk stays as it is apart from its starting folder.

`Execute` and `Scalar` spell out `System.Data.OleDb.OleDbCommand` in full and pass `db.conn` to it. The application probably supplies its own `System.Data.OleDb` types over Mono.Data.Sqlite. Once the test project can also resolve a framework `System.Data.OleDb`, that full name becomes ambiguous. My fix is to give the application reference the extern alias `sp` and bind a `using OleDbCommand = sp::System.Data.OleDb.OleDbCommand` alias in this file. Fully qualifying every site again would not work, because the name is the ambiguous part. The project reference needs the `sp` alias, probably next to `global` so that `using salesperson;` still resolves. I still need to check that.

The new `DbaseTests` use the same alias. They build `OleDbCommand` objects and pass them to `general_trans_commands` and `update_cash_balance`/`update_bank_balance`, so those must be the application's type. The tests should pin down several things. A batch with one bad command commits nothing. Balance updates carry forward from the latest earlier row and stack within one batch. An existing row for today gets updated rather than duplicated. Two calls to `getInoiceNo` return different numbers.